The number-writing helpers on PdfTokenWriter go by numbered names: WriteNumber_2, WriteNumber_4, WriteNumber_5 and WriteNumber_6. The suffixes say nothing useful. WriteNumber_5 takes six values, and WriteNumber_6 takes arrays of any length. Callers in the annotation, forms and PCL code have to guess which variant to use, even though a plain WriteNumber already exists. All of these should be reachable as WriteNumber, picked by argument shape. The content streams written for line, square, ink and list-box appearances must come out byte-for-byte the same.

In this line-annotation file, every number that goes into the appearance stream passes through PdfTokenWriter.WriteNumber_6 with a freshly built double array. That covers the rotation scale matrix, the line width before "w", the start point of the line before "m" and its end point after it, and the arrow points before "m" and "l". It also covers the four Bézier segments that trace the circle end symbol before "c". The arrays differ in length: one value for the width, two for a point, four for the matrix and six for a curve segment. So the "6" in the name is not an arity.

The same unclear naming shows up elsewhere. WriteNumber_2 takes two doubles, WriteNumber_4 takes four, and WriteNumber_5 takes six (scaleX through translateY in ConnectResource). The dash-array writer already calls plain WriteNumber for the phase right next to WriteNumber_6 for the dash array. My plan is to give all of these the single name WriteNumber as overloads and update every caller. In this file that means only renaming the calls while keeping the array arguments exactly as they are. I considered leaving the suffixed methods in place as thin forwarders, but that keeps the confusion alive. One name chosen by argument shape matches how the single-value call is already written.

What matters most is that the output stays identical. Each call site still hands over the same values in the same order, followed by the same WriteText operator string. As long as the array overload formats and separates numbers the way WriteNumber_6 did, the bytes should not change. That includes, probably, a trailing separator before the operator, since "m\n" and "c\n" are written directly after the numbers. I need to confirm that the array overload really is the old WriteNumber_6 body and not some other formatting path.

Overload resolution is the edge case to watch. If the multi-value form is declared with params double[], then passing an explicit new double[] binds in normal form. A one-element array such as the line width must resolve to the array overload, not the single double overload. It does, because the argument's static type is double[]. Calls that pass integer literals alongside doubles, like scaleY, 0, 0, scaleX elsewhere, need to convert implicitly without hitting an ambiguity between fixed-arity overloads and the params one. If fixed two-, four- or six-argument overloads are kept, each still needs to write the same text as before.

The rename has to reach every caller in the project, not only the annotation files. That includes the forms list-box text position and the PCL transforms and dash pattern, plus any further files. The build will flag any missed caller once the suffixed names are gone. I also want to check that no reflection or string-based lookup depends on the old names.

For testing, I want to generate appearance streams before and after the rename and compare them byte for byte. The cases are a line annotation with a nonzero width, an open arrow end, a closed arrow end, a circle end, and a rotated page, where the scale branch writes scaleY, 0, 0, scaleX before "0 0 cm". The test should also cover a square annotation with and without an overlay appearance, an ink annotation, and the PCL transforms at 0, 90, 180 and 270 degrees. The check should pin the exact numeric text and spacing in front of each operator.